Reading a boolean setting that was never written to the config file should give false. Today, loading such an absent key from a saved config is not reliably false and may fail. Absent flags are the normal case for older or fresh configs, so this must hold.

XMLUtils.LoadValueBool takes the string from LoadValue and calls value.Equals("true") on it. When the element is missing, LoadValue probably hands back null, and the call then throws a NullReferenceException rather than returning false. Any setting that a config written by an older version never stored would hit this. The fix is to turn the comparison around to "true".Equals(value). That way a null value simply compares as not equal, and the result is false. I prefer this to adding a default parameter or an explicit null check. It keeps the signature as it is, so no caller has to change, and it leaves every value that is present behaving exactly as before.

In the test, I start the environment so that a real config.xml gets saved to disk. I then load that file as an XmlDocument and read a key named "flag", which is never written. The test asserts the result is false. That pins the missing-key path against a real saved file rather than a hand-built node.